The French text on this printed tax form describes revoking an earlier election to stop CPP (RPC) contributions as applying to "revenus d'emploi" (employment income). It should say self-employment income ("revenus d'emploi autonome"), so that the sentence is accurate and taxpayers are not misled.

The drawing routine in TaxElementsEx draws fixed French labels with g.DrawString, using TaxFonts.Font91 and a shared StringFormat. The sentence drawn into the RectangleF at (73, 416), 527 wide by 61 high, asks whether the filer wants to revoke a prior-year election to stop contributing to the RPC, "sur vos revenus d'emploi". This part of the form deals with contributions on self-employment earnings, so the wording has the wrong income type. The fix is a text correction, adding "autonome" after "revenus d'emploi". The other labels on the form stay as they are.

Adding a word makes the string longer, so I need to check that it still wraps within the 61-pixel-high box at Font91 without getting clipped. If it gets too tall, the rectangle would need to be taller. Probably the English version of the form or a resource elsewhere has similar text, and that still needs a look. A rendering or string test should confirm the exact new wording and that the text fits within the rectangle.